The test that starts the dispatcher and checks status, pause and resume uses a bare connection that only opens a session and never calls anything. Because of that, the status report is only checked for the client type and user name of a connected thread. Nothing verifies that the report counts a thread's function calls, or that it lists the database connections and open views behind that thread. I want the test to drive a real client that makes a call and leaves a view open. Then the status reply can be checked for the call count and the connection and view rows.

Right now the test holds a raw TcpClient to the dispatcher and runs the helper Open on it, asserting that m_rmtExcept is null. That gives the dispatcher a thread, so the Threads table has a row with ClientType "C#" and the current user name, but the row has done no work. Its FunctionCallCount and its DB child rows can be anything and the test still passes. The call-related parts of the status reply are not covered at all.

To give the thread real state, I'll use the .NET client, ObConversationDotNet, with an ObApplicationUser. I point its Port at the dispatcher, allocate it, and call TUTORIALWIN.AA3F_ObFnc with an ObFncParameter built from AA3F_ObIn and AA3F_ObOut. Setting the control field S5trh2n on AA3F_Control to "Y" should make the block fetch keep its view open in the dispatcher. The field name is unclear, so I'll say that intent in a comment. I could instead extend the hand-written C protocol that the other test file now wraps in COpen and CCall. But building the input block by hand for a fetch function means more fragile byte layout. The generated parameter classes already encode that layout, and this test is about the status reply, not the wire format. I need the ObComms and ObRTTypes namespaces for the client and the ObCharFld cast.

With one call made, the Threads row should report FunctionCallCount equal to 1. Following the relations ThreadsDBConnections and then DBConnectionsViews should give non-empty child rows. I assume the count column holds an int, so that Assert.Equal(1, ...) compares cleanly; that still needs a check against the column type. I'll keep reading the row through one local to avoid repeating the lookup.

The client is no longer in a using block, so it has to be cleaned up explicitly. It gets deAllocate and then app.clearReferences once the status checks finish, before the pause and resume requests. That way the later listener assertions run without a held session. If an earlier assertion fails, the cleanup is skipped, but the dispatcher's own disposal ends the run anyway.